When deciding whether one hole can get bridge supports, the check for overlap with existing support outline uses every hole together, not just the hole being looked at. One hole can therefore block or allow bridging for another. Each hole should be judged on its own shape.

Inside the per-hole loop, I rotate `hole` by the bridge angle and check that its extent along the rotated axis is shorter than `BR_MaxLength` scaled by 10000000. The condition then shrinks the geometry by `enlarge` with round plates and unions it with `brSupportOutline`, requiring the result to be empty. The trouble is that it shrinks `holes`, the whole collection, not the current `hole`. So the emptiness check stops being about this hole. Any other hole that overlaps the support outline can decide the result for every hole in the set.

The fix is to pass a `PolygonSet` built from the single `hole` into `PolygonOps.Buffer`. The body already builds `new PolygonSet(0) { hole }` as `smallOutline`, so I use the same construction. I could hoist that set above the `if` and reuse it. Building it inline keeps the change small, though, and `smallOutline` stays as it is.

A test needs two holes: one short hole with no overlap, and another that does overlap the outline. The short hole should now get bridged by itself. The overlapping hole should still go to the non-bridge path.